When the run-away minigame times out, the fail fade plays and then nothing else happens. Erik stays wherever the chase left him, and no new timer starts, so the player cannot get a second attempt at the chase. A failed run-away should be retried: behind the game-over fade, Erik should be back at his starting spot and the 30 s timer should start again. Reaching the goal on that retry should still finish the minigame and count the clear.

Today ErikChase builds a tree that fetches the player, starts a 30 s Runaway timer, sends Erik after the player with ChaseTarget, and waits in MinigameState. A success counts the clear and sets "minigameResult". A time-out fails the task and the tree just ends. Nothing re-enables it, so after the fail fade the minigame sits with no timer. Erik's position is also never set, so even a restart would begin the chase from wherever he stopped. I'll make the tree self-contained for a retry. It will read Position_Erik into a shared "erikStart" with GetIsoPosition and place Erik there with SetIsoPosition before the timer starts. On OnBehaviorEnd with a Failure status, it will hand EnableBehavior to MinigameUIView.CallbackBetweenFade. That way the restart happens while the screen is black, not in view, and there is no separate timer or coroutine to keep in sync with the fade. I still need to check that CallbackBetweenFade is invoked once and then cleared. I also need to check that re-enabling restarts the tree from its first task rather than resuming.

The test should time out the first try and see the fade go full. Then it should see the timer read 0:30 again with Erik back at Position_Erik, and the fade lift with the game still in Minigame status. Finally, reaching RunawayGoal_1 should give exactly one finish and exactly one clear event, the clear coming from the second try's MinigameState.